The server's event-synchronizer member is being renamed from EventSynchronizer to Synchronizer. DeviceDiscoveryManager still refers to the old name when it marshals DeviceDiscovered, so it must follow the rename. Otherwise it no longer builds, or discovery events are not raised on the synchronizer's thread.

Right now OnDeviceDiscovered checks whether Server.EventSynchronizer is set and has InvokeRequired true. If so, it re-enters itself on that thread through BeginInvoke with a DeviceDiscoveredCallback and returns without waiting, and on that thread InvokeRequired is false so the event is raised. The server-side member is now called Synchronizer. The same marshalling pattern in ObjectDiscoveryManager, the Invoke calls in BacnetDevice, and the timer's SynchronizingObject in AsynchronousOperationManager are all moving to that name as well.

I'm only renaming the reference, not reworking the logic. BeginInvoke stays non-blocking here, unlike the blocking Invoke that BacnetDevice uses for status changes. The null check also stays, so a server without a synchronizer still raises the event directly. The project probably needs a search for any remaining EventSynchronizer references. A test should show that discovery events still arrive on the synchronizer's thread when InvokeRequired is true, and are raised directly when there is no synchronizer.